A POS counter can be saved with no party of its own. When that happens, its documents have nobody to post to. A POS receipt or sales return, an advance taken on an order, and the charges for an alteration handed back are all supposed to fall to the counter's party. Instead they end up with an empty party and an unusable party ledger. These documents should post the same way a POS receipt does: to another counter's party, preferring a counter at the same location. The customer should stay recorded as the POS party. Only a document with no counter should have no party.

Today, three places work out the party from the counter alone, each through `CompanyRowValue(apiData, "mst_pos_counter", "party_id", id)`. The first is the POS invoice preparation, when `invoice.party.id` is not a valid GUID. The second is the order-advance posting, when `party_id` is empty. The third is the alteration-delivery posting. Each one reads only that counter's own `party_id`. For a counter saved without a party, the read gives an empty or null value. `GetPartyGL` then has nothing to resolve, and the postings carry no party ledger. The alteration charges are the clearest case: the debit leg goes to `GetPartyGL(apiData, party_id).id` and is supposed to be owed by the counter's party.

The fallback should match what a POS receipt does for a counter like this: take some counter's party, preferring one at the same location. I want a single helper that all three sites call, so the rule lives in one place. Extending `CompanyRowValue` with a special case would blur a generic lookup, so I'll leave it alone. Doing the fallback in C# with several queries is also unnecessary, because one query can handle it. The query self-joins `mst_pos_counter` within the company, keeps only candidates whose `party_id` is not null, and orders them in three steps. The counter itself comes first. Next come counters at the same location, and `<=>` lets two null locations count as a match. Last, `counter_no` breaks ties so the pick is deterministic. `limit 1` then returns one party.

On edge cases: a counter that has its own party still resolves to exactly that party, so nothing changes for properly set-up counters. If no counter in the company has a party, or the counter id is unknown, the inner join returns nothing and the helper returns "". That matches the current empty result for those sites. Callers that pass no counter stay as they are: the invoice and order paths check `counter != null`, and the alteration path uses "" directly. I'm assuming the POS receipt logic elsewhere really does use this same preference order. That still needs a look so the two don't drift apart.

Nothing outside this file should need to change. Only the three call sites switch over, and `CompanyRowValue` stays for its other uses, such as looking up the tender type's `posting_gl_id`.

A test should create a counter with a location and warehouse but no party. Through it, it should save a POS invoice holding a return line and an alteration delivery with charges. It then checks `et_transaction_master` for both vouchers. The `gl_id` should be the party's `under_ledger_id` and the `party_id` should be the Default counter's party, since that is the only counter with one. `pos_party_id` should be the customer, with amounts of 100 and 80. That fixes both the fallback and the fact that the customer is still recorded as the POS party.